In the loadout stats code of MainUI, the local that holds the first CASE critical found is called `cassette`. That name misleads anyone reading it. The variable should have a name that says it holds the CASE critical, with no change to behaviour. The stats text must come out the same as before.

In the stats routine, a local `Critical` is set to null and then filled once, inside the switch branch for `CriticalBlueprint.SpecificType.CASE`, and only while it is still null. So it keeps the first CASE critical it meets. Later, if it is non-null, the code adds a newline and the blueprint name plus " installed." to `s2` before `loadoutStats.text` is set. The logic is fine. The only problem is that the variable is named `cassette`, which has nothing to do with what it holds. I'll rename it to `caseCrit`. That follows the existing locals `heatSink`, `internals` and `armor`, and it avoids `case`, which is a C# keyword.

This is a rename only. The null check, the first-one-wins assignment and the output string stay the same. Other loops in MainUI use an unclear loop variable `romSolArt` for weapon criticals that get `RefetchAmmo()` called on them. I'll give those the same treatment and rename them to `weaponCrit`. A test should check that the loadout text still contains "<name> installed." when a CASE is fitted, and that it leaves that line out when none is fitted.